Clean up the temperature-program sending code in this file. An unused result is captured from the LNP send, and a parameter name in the heating-voltage map calculation is misspelled ("passTiems"). The code should read cleanly, with no change in behaviour.

In the send path, the result of _oTstDev.LnpSend(_lstSendVol, _oConfMapVolt) goes into a local isOk that nothing reads. The comment says only the success of the later Send starts point feeding, and the if already branches on _oTstDev.Send(arrTemp, arrTime). So I call LnpSend as a plain statement. I don't make the flow depend on its result, because that would change behaviour, and this change is cleanup only. CalcVolMap's parameter passTiems is a typo. I rename it to passTimes in both the signature and its doc param tag so the XML docs still match.

The matching cleanup in the library class fixes dSigmentRate, _dMInTemp and some dead locals. It doesn't touch this file's logic. Since CalcVolMap is private, the rename can't break any callers outside the class. Nothing here needs a new test. Existing tests of the send path should still pass, showing that _bTspWorkFlag is set exactly when Send returns true.